Loading the function/menu list fails whenever a row has no FuncSort value in the database. It currently throws while parsing, so the whole list can't be built. Rows with an empty sort value should load normally and sort as 0.

When the controller maps each DataRow into a function entry, it sets FuncSort by checking row["FuncSort"] != null and then calling int.Parse on the string form. A DataRow never returns C# null for a database NULL. It returns DBNull.Value, so the check always passes. DBNull.ToString() gives an empty string, and int.Parse("") throws a FormatException. One NULL sort value therefore breaks the whole mapping.

The fix I'm making is to test with row.IsNull("FuncSort"), which catches DBNull properly, and to keep the existing fallback of 0. I'm leaving the other fields alone. The PinYin and RouterName checks against row["FuncName"] == null have the same DBNull pattern. They don't throw, though, because ToString on DBNull gives an empty string, so they just produce whatever GetChineseSpell returns for "". A test should map a row with FuncSort set to DBNull and expect 0, and map a row with a numeric value and expect that value to be parsed. Non-numeric strings would still throw, which this change doesn't address.